The pinch-zoom handler in ZoomManager stores the spread between the two touches before and after the move in locals with an unclear "oll" prefix, so the code is harder to read. It should use the "odl" spelling, short for odleglosc (distance), with zoom behaviour unchanged.

Right now the pinch code takes the previous positions of both touches by subtracting deltaPosition. It measures the distance between them before the move and after it and stores these as ollPrzedZmiana and ollPoZmianie. The difference, difDlugosci, only decides the sign: a positive difference sets wspZmian to 0.1 times predkoscSkalowania, a negative one to minus that, and zero leaves it at 0. The "oll" prefix is unclear. These values are distances, so I'm renaming them to odlPrzedZmiana and odlPoZmianie, where "odl" is short for odleglosc. That matches the Polish naming used elsewhere.

The rename is local to this method, so nothing outside it should reference these names. I only have to update the subtraction that feeds difDlugosci. Behaviour must stay identical, including the strict greater-than and less-than checks and the zero-spread case. A test should pin down three things: a widening pinch gives +0.1×predkoscSkalowania, a narrowing one gives the negative value, and an unchanged spread gives 0. Similar renames of unclear locals in LevelsManager, GameController, UnityAdsManager, PanelBonus and LevelButton go alongside this.